The font-data abstraction is still called by its generic names, ContentSource, FileContentSource and ByteBuffer, across the font loaders, parsers and tables. These names hide that the types carry font bytes. The types should be renamed for what they hold, so the loading code reads clearly, and behaviour should stay exactly as it is.

Today FontDirectoryLoader walks the files in a directory and checks each extension against the KeyNames and LocaleStrings values, ignoring case. For each match it wraps the path in a FileContentSource, typed as ContentSource, and hands it to TrueTypeParser or OpenTypeParser. The same abstraction shows up in CollectionLoader, FileEntry, IPresenter, IFontTableSource, FontFace, CharsetTable, StyleLoader, FontFile3, GlyfTable and TrueTypeParser. The byte-backed variant is ByteBuffer, which is easy to mistake for a general I/O helper. Renaming it to a font-specific name makes it plain what flows through these signatures.

In this file only the two local declarations and their constructions change. The extension checks and the calls to Parse stay the same. Everywhere else, parameter types, return types and fields have to follow, including OpenTypeParser.Parse and any other implementers, which still need a look. Adding aliases or shims instead would leave two names for one thing, so I rename the types outright. OpenStream has to keep its current behaviour. A test should load a directory containing both kinds of extension and confirm the same fonts come back as before.